The color and padding setters on this appearance-style class take parameters with opaque names like aM1 through aM4. Callers and IntelliSense give no hint which value is red or blue, which is cyan or black, or which padding is horizontal. Give the parameters meaningful names so the API explains itself, without changing any behavior.

SetRgbColor, SetCmykColor and SetPadding currently take positional arguments named aM1, aM2 and so on. The bodies show what each one means. In SetRgbColor, the three values go into rgbColor indices 0, 1 and 2, so they are red, green and blue. In SetCmykColor, the first three are subtracted from 1 per channel and multiplied by (1 - aM4), so they are cyan, magenta and yellow, and the fourth is the black level. In SetPadding, the first value goes to paddingX and the second to paddingY, so they are horizontal and vertical. I'm renaming the parameters to match those meanings. I'm using blackLevel rather than just "black" so it reads as a fraction, like the existing comment describes.

This is purely a rename. The parameter order, the conversion formula and the stored fields stay the same, so positional callers are unaffected. The one thing that could break is a C# caller that uses named arguments with the old names. A quick search for "aM" near these method calls should settle that.

No new test is strictly needed. A sanity check could pin the documented example: C=0, M=0.5, Y=1, K=0.2 gives RGB (0.8, 0.4, 0). That confirms nothing moved during the rename.